The default mDNS names can go wrong in two cases. If the stored desired host name holds the placeholder "UnsetHostname" and the network reports no host name, the placeholder stays as the host name instead of the LXI default. If the model name and instrument type alone exceed the 63-character budget, building the default service name fails. Both cases should give a usable default name.

In SetDesiredHostNameToDefault, the network host name is copied into DesiredHostName when it is non-empty. After that, BuildLxiDefaultHostName is used only when DesiredHostName is null or empty. A stored value of "UnsetHostname" counts as a real name, so it survives even though it probably just marks "nothing chosen". I'll add it to the fallback condition as an exact, case-sensitive match, and reword the comment to say the stored name is "empty or unset". The network name still wins over both, because it is assigned first.

BuildLxiDefaultServiceName cuts characters from the front of the serial when the total is over budget, using startIndex = totalSize - neededSize. That only works if the whole excess fits inside the serial. When the type and model are long, startIndex goes past the serial's end, and the later substring of the serial probably throws. I'll cap startIndex at serialNumber.Length, so at most the whole serial is dropped. I won't take anything from the model or the type, which identify the device. The name may then run past 63 characters, and I accept that rather than failing.

A test should pin this case: vendor "Acme", a 60-character model, and serial "SN1" should give exactly "Acme " + model + " Oscilloscope - " with no serial. The existing 63-character case must keep passing.